When a sensor picture update fails on the sensor page, the buttons come back and the busy indicator clears, but nothing else happens, so the app is left as if the update never ran. Loading a picture for a sensor item with no object can crash, and reading the picked image can store a truncated picture.

Right now the page checks `sensorPictureItem.Object.Picture?.Length > 0`. If `Object` is null, that check throws a null reference instead of just skipping the picture. Making it `Object?.Picture` lets a missing object count as "no picture". In both picture-update paths, the `finally` blocks only call `EnablePictureButtons(true)` and `homeVm.SetIsBusy(false)`. When the update fails, nothing handles it at app level. I want each of those paths to await `ProcessCantUpdateSensorImage` on the `MainPage` from `Application.Current.MainPage`. The main page probably already owns that handling, so I reuse it rather than building a dialog here. The cast assumes `MainPage` is the root, which I still need to confirm.

The image read calls `stream.ReadAsync(imageData, 0, (int)stream.Length)` once and ignores how many bytes came back. A short read leaves the buffer partly zero. `ReadExactlyAsync` fills it or throws. A test should check that a stream returning data in small chunks still yields the full byte array, and that a null `Object` does not throw.